The metering view model sends the device's control commands (switches A/B/C, mic on and listen, line on and listen) as bare hex literals cast to byte. Nothing in that code says which byte means what, so reading it or checking it against the protocol is error-prone. There is also a redundant cast on the failback value when the input mode command is sent. This is part of a wider tidy-up that also drops needless fully qualified names and leftover locals elsewhere. Each command should say what it sends by name, and the bytes on the wire must not change.

Right now each toggle command in MeteringViewModel follows the same pattern. In demo mode it flips the local property and returns. If there is no client it returns. Otherwise it flips the property and awaits _client.SendControlCommandAsync with a literal cast to byte: 0x18, 0x19 and 0x1A for the three switches, 0x01 for mic on, 0x06 for mic listen, 0x07 for line on and 0x09 for line listen. The literals carry no meaning on their own. Someone changing one would have to look the protocol up again, and a typo like 0x19 in place of 0x1A would be easy to miss.

I want these codes named in the protocol layer next to the other packet definitions, so I plan to refer to them as Mx36Packets.CtrlSwitchA, CtrlSwitchB, CtrlSwitchC, CtrlMicOn, CtrlMicListen, CtrlLineOn and CtrlLineListen. Before I point the handlers at them I need to confirm each constant exists with exactly the value of the literal it replaces, and that it is typed as byte. If it is, the explicit cast goes away and the call still binds to the same SendControlCommandAsync overload. If they turn out to be int, the calls would need a cast again or would bind to a different overload, so that is worth checking first.

I'm keeping the constants in the packet class and not declaring them inside the view model. The view model shouldn't own wire-level details, and the client or any tests can then use the same names. An enum would also work, but the send method takes a byte. Plain byte constants avoid a conversion at every call site and match how the rest of the protocol code probably works.

The input mode command passes vm.FailbackByte with a (byte) cast. The name suggests that property already returns a byte, which would make the cast a no-op, so I'll drop it. I still need to check its declared type. If it were wider, dropping the cast would break the build or change overload binding. InputTypeIndex is different: it is an index and still needs its cast, so I'm leaving it alone.

The same cleanup goes through other files. In the protocol file I drop a using for System.Net.Sockets that appears to be unused, and the build will confirm that. MainWindowViewModel can call Dispatcher.UIThread without the Avalonia.Threading prefix. MainWindow can use UpdateChecker and TextWrapping without their full qualifiers. In DeviceDiscovery, the ipCopy local inside the foreach can go: C# gives a foreach variable a fresh binding on each iteration, so the lambda capturing ip directly behaves the same. In Mx36Client, I inline the MeterData temporary into the MeterUpdated invoke and shorten System.Text.Encoding to Encoding. Each of those shortened names needs its namespace imported in its file, and I'll check that.

None of this should change behaviour, so the thing to test is the bytes on the wire. A test with a fake client can run each toggle command outside demo mode. It should assert the control byte sent (0x18, 0x19, 0x1A, 0x01, 0x06, 0x07, 0x09 in the order above) and that the matching property flips. It should also check that the input mode command still sends the channel, type index and failback values unchanged. Demo mode and a null client should still send nothing.